The driver source for this oscilloscope has comments and region labels with garbled words and wrong interface names. One example is the "hard-up-slammered" note on the INKSaver commands. Another is a region titled for an interface called IDorteVelMeasurementDataSource. These mislead anyone reading or navigating the code. Please clean them up so the text says what it means and the regions name the interfaces they actually implement.

In this file, the INKSaver branches write "HARDCopy:INKSaver 1;" or "HARDCopy:INKSaver 0;". Each carries the same comment saying ink saver is "hard-up-slammered" off on most TDS3000 models. That is a garbled "hard-wired", so I'll fix the wording in both places. The region around the measurement procurement members is labelled "Implementation of IDorteVelMeasurementDataSource". That name doesn't match the DataTransfer naming used for the other interfaces, such as IDorteVelAnalogDataTransfer, IDorteVelDigitalDataTransfer and IDorteVelHardCopyTransfer. So I'll relabel it IDorteVelMeasurementDataTransfer. I should check that this interface actually exists under that name before committing the label.

Only comments and region text change here. The SCPI strings, the branch logic and every signature stay exactly as they are, so there is no behavioural change and nothing new for a test to pin down. Neighbouring files get the same kind of cleanup: region names, doc comments and typos like "functins". The annotations should stay consistent across the driver family.